In the hero-evolve newbie guide, the unlock fly animation lands on the Army button at the bottom right, but the guide then reveals the Quest button at the top right. The player sees the wrong entrance appear. The guide should reveal the same entrance the fly points at.

Right now the guide builds a Step_ActiveFlagUnlockFeatureFrame for EHomeFeature.eHeroEvolve whose targetKey is "Anchor_RB/Pop/PanelH/GrpH/ArmyBtn". Later, a Step_ActiveGameObject on eStageHomeFrame turns on the object named "Anchor_RT/QuestBtn". The two paths differ, so the icon flies to the Army button and then an unrelated Quest button shows. A comment above the fly step admits the strings differ and warns that changing either one changes what the player sees. That is the bug, not a design choice, so I am removing the comment along with the mismatch.

I am pointing the activation step at the Army button path and leaving the fly target alone. The fly already goes to the bottom-right group, which fits a hero-evolve entrance. Sharing one constant between the two steps would guard against drift, but the two-string fix is enough for now. I still need to check whether the Quest button relied on this guide to be switched on, in case another guide expects it.

A test should check that after GUIDE_ID syncs, the Army button is active and the fly target matches it.